The test suite has grown many small tests that pin low-level parser internals, such as the PSD header and record fields, channel decoding and section divider flags. They sit beside broader tests that already drive the same code through the feature people actually use. This duplication makes refactoring the parsers noisy without adding much confidence. In the tachie tests, drop the standalone PSD parser checks and rely on the layer-tree test that goes through the real PSD path. This matches the consolidation happening across the other test classes.

Today the tachie test class holds two tests aimed straight at the parser. `PsdParser_ReadsHeaderRecordsAndPixels` opens the file produced by `WritePsd` with `PsdFile`. It asserts the 4×4 header, the record names including `</Layer group>`, the bounds, flags, unicode name and ID of the eye layer, and the BGRA output of RLE decoding. It also reads one raw alpha row and checks the open-folder divider with its Multiply blend mode. `PsdParser_RejectsAFileThatIsNotPsd` feeds GIF bytes and expects `InvalidDataException`. The next test, `PsdFolder_BuildsTheLayerTreeAndTogglesLayers`, uses the same `WritePsd` fixture, so the parser is already exercised whenever the tree is built. The field-by-field assertions only tie the parser's internal shape to the tests.

I am removing both parser tests and keeping the folder test as the point where PSD behaviour gets checked. I am not rewriting the parser assertions in terms of the tree. Where the tree needs something like visibility or grouping, the folder test probably asserts it already, and I should confirm that before I rely on it. One gap is real: nothing I keep checks that a non-PSD file is rejected. I will accept that for now and not pretend it is covered elsewhere.

Once these go, some `using` directives may no longer be needed. These are probably `System.Text` for `Encoding` and the `PsdParser` namespaces that provided `LayerFlags`, `UnicodeLayerName`, `LayerID`, `ChannelId` and `SectionDividerSetting`. I need to check whether `WritePsd` or the remaining tests still use them. `WritePsd` itself stays, because the folder test depends on it. The same pruning pattern applies to the other test classes being consolidated alongside this one.